The asset interface and factory method are spelled "Storategy" (IAssetStorategy, CreateFactoryByStorategy) instead of "Strategy". The misspelling shows up in public names that every caller must type, and it makes the asset API harder to find and read. These names should be spelled correctly everywhere they are used.

AssetFactory<T> wraps a strategy object. It keeps it in a field, takes it through its constructor, forwards Id, IsOnLocal and Download to it, and passes it to BravonexAssetCache.Instance.Find in Create. The interface type, the field and the constructor parameter all carry the "Storategy" misspelling, and so does the cache's CreateFactoryByStorategy. This is only a naming defect; the behaviour is fine. I'm renaming the interface to IAssetStrategy<T> and the factory method to CreateFactoryByStrategy. In this class I'm also fixing the field and parameter names, because nothing outside the class sees them.

I'm not adding an obsolete alias for the old names. Every implementer and caller has to move to the new names together: SpriteSet, SpriteBlending, TextureToSprite, the sprite models, and the movie image classes. The sprite models also expose an overridden Storategy property and a MergeStorategy method. Those are member names that callers may depend on, so I'm changing only their types for now. The real check is that the whole project compiles. There is no runtime behaviour that a test could pin down.